Commands built by the command builder lose information the caller passes in. Container commands built by BuildContainerCommand show no image even when the caller gives one. When AutoBuildCommand finds no resource entry for a command, it drops the requested shortcut and status, so the item has no shortcut and is always Enabled. Callers expect what they pass to be honoured.

In BuildContainerCommand the call to uiService.CreateVisualCommand passes null for the image instead of the image parameter, so every container item is drawn without one. That looks like a simple slip, because the parameter is accepted and otherwise unused for the visual. In AutoBuildCommand the branch for info == null calls the three-argument BuildCommand overload with the command name and the not-found image. The comment there admits that the shortcut and status are not passed on, so a command meant to start Disabled comes up Enabled only because its resource entry is missing.

The fix is to pass image through, and to send shortCut and status along on the miss path. That presumably means calling a BuildCommand overload that takes name, command name, image, shortcut and status, without a tooltip. I still need to check that this overload exists, or add it, and I need to update the comment. Related status fixes elsewhere, such as Load and Store starting Disabled on the toolbar, depend on status being honoured consistently. A test should check that an AutoBuildCommand with an unknown name and CommandStatus.Disabled gives a Disabled command with the requested shortcut. It should also check that a container item carries the supplied image.